The download service's sleep prevention calls Windows' SetThreadExecutionState through the shared CoreLibrary marshalling helpers. When the service runs where kernel32 does not exist, such as Mono on Linux, starting or ending a foreground download hits a missing-DLL error inside the download monitor loop. Sleep prevention should stay as it is on Windows. On hosts without kernel32 it should only log a warning, so downloads keep working. The download manager also needs to report its states under the current names for failed and verifying downloads, so it stays in step with the rest of the service.

Today the monitor loop tracks `preventingSleep`. When a foreground download becomes active, it calls `NativeMethods.SetThreadExecutionState` with `Continuous | SystemRequired`. When no foreground download is left, it calls it with `Continuous` alone, which clears the earlier request. That `NativeMethods` comes from `CoreLibrary.Marshalling`, and it goes straight to kernel32. On Mono under Linux the P/Invoke throws `DllNotFoundException` or `EntryPointNotFoundException` the first time either branch runs. That lands in the same loop that paces the monitor with a 30-second sleep.

I want the service to own a small kernel32 wrapper in its own namespace. It should expose the execution-state flags and catch those two exceptions, log a warning and return 0. I'd rather not put the catch into the shared marshalling class. Other consumers of that library probably rely on the raw behaviour, and changing it for them is a separate decision. I also prefer catching the load failure over checking the OS up front. It covers any host that lacks the export, not only ones I think to name. Once the service has its own wrapper, the `Marshalling` using can go. The flag names become the `Es`-prefixed ones that the wrapper defines, with the same values, so Windows behaviour doesn't change.

Edge cases: the call only happens when `preventingSleep` changes, so on Linux the warning appears once per transition, not every loop pass. The flag still flips, so we don't retry endlessly. The return value is ignored at both call sites today, so returning 0 on failure changes nothing for them.

The same file also sets `CoreDownloadState` values. The state names probably need to follow the renamed values used elsewhere, along with the FitDataType names being updated in the sync code. So preparation failure, download error and verification failure now set `Failed`. Checking existing files and verifying a completed download now set `Verifying`. Progress resets, exception capture, queue removal and `RecordDownloadStopped` stay as they are. The comment above the preparation-failure branch still says "marked Error", which should probably be reworded to match. I still need to check every other reader of these states, in the WCF layer and in the clients, for references to the old names.

Tests should pin down a few things. A preparation failure, a download error and a failed `VerifyDownload` each end in `Failed`, with the exception attached. The existing-file check raises `Verifying` through `OnDownloadStateChanged`, and so does post-download verification. Toggling sleep prevention must not throw when kernel32 can't be loaded, only warn, and `preventingSleep` must still update.